IPTableHolder is named as an interface, but it is a class with a virtual property that has a protected internal setter. The default holder silently ignores any value assigned to that setter. Holders should expose the periodic table read-only, and callers should be able to supply their own holder without having to inherit from a base class.

Right now IPTableHolder is a plain class. Its virtual ThePTable property has a protected internal setter. DefaultPTableHolderClass overrides the property to always return PTable.Singleton, and its setter throws away whatever is assigned. So the setter promises a write that never takes effect, and anyone who wants a custom holder has to derive from a class. Readers such as SkPack only take a holder and read ThePTable from it. Turning the type into an interface with a getter only fits the name and that usage. I drop the "setter discards" remark from the doc comment because the setter no longer exists.

Other code that assigns ThePTable or derives from IPTableHolder and overrides it will stop compiling, so I need to search the project for those places. PTable.DefaultPTableHolder keeps the same declared type. A test should check that PTable.DefaultPTableHolder.ThePTable is the same object as PTable.Singleton, and that a caller's own implementation is honoured when passed to SkPack.